In game mode 1, when the master client signals an enemy's death after that enemy has respawned, no enemy-death event is recorded. These deaths should be reported like other enemy deaths, with an id that is unique per death and the same on every client, so tracking and rewards stay correct.

Today enemy deaths are reported with ids like "Main:7:l1" and "Main:7:l2". The suffix looks like a per-life counter kept on each client. In game mode 1 the enemy comes back through `OnSpawn`, and the master announces the next death through `DeathImpulseRPC`. That path probably never raises an EnemyDeath event. Even if it did, a counter kept on each client can drift, for example when a client joins late, so two clients could give the same death different ids. Every client receives the same `PhotonMessageInfo` timestamp from the master, so I'll build the id from it, giving "Main:7:t56789" for timestamp 56789. The "t" prefix keeps these ids apart from the "l" ids.

I still need to check a few things: that the handler only accepts the RPC from the master client, that the same RPC arriving twice does not report the death twice, and that other game modes keep their current behaviour. The test sets up a `GameManager` with `gameMode = 1`, respawns the enemy, and sends the RPC from `PhotonNetwork.MasterClient`. It expects exactly one new event, "EnemyDeath Main:7:t56789 Ghost 0", at the end of the sequence, with every earlier event unchanged.